BlockValue has members with unreadable names: a second type property that duplicates Type, and a method that returns the joint strength between two blocks. The physics and change-tracking code reads badly because of them. These members should get names that say what they do, so the structural-stability logic can be followed and maintained.

BlockValue exposes ᣆᙂ, a property that only forwards to the type property. Type already does exactly the same thing, so ᣆᙂ is a pure duplicate with an unreadable name. It also has ᢈ, which returns the smaller of the two blocks' Material.Durability values, the weaker material deciding the joint. PhysicsCalculator leans on both in its isolation and weight checks. Its neighbouring names are just as opaque: BlockChangeTracker's removal and change recorders, and the material's mass accessor. I am dropping ᣆᙂ rather than renaming it, because a second accessor would only keep the duplication. I am renaming ᢈ to GetJointStrength.

The rename touches every call site. In PhysicsCalculator I am switching block.ᣆᙂ to block.type, which assumes that property is accessible there. The same pass covers RecordRemoval, RecordChange and Material.Mass. Any other callers still need a grep. Behaviour must not change: Math.Min over the two durabilities stays as it is. A test should confirm that the joint strength still equals the weaker material's durability, whichever block it is called on.